The Press test helper invokes a component's public handler on a named object, but it cannot pass a GameObject argument. This matters for handlers in the new selector scenes that take the pressed button itself. Such arguments should be accepted by object name. Pressing a disabled button should call nothing, as Unity does, and should say so.

Right now Press finds the named object and looks for a handler called method on its components. If arg is given, it converts arg to the handler's first parameter type. Enums go through Enum.Parse, object takes the raw string, and anything else goes through Convert.ChangeType. Handlers whose parameter is a GameObject, probably the level and room buttons being wired up in the selector scenes, fail that conversion. I could require callers to pass something else, but naming an object matches how Press already finds its target. So when the type is GameObject I will resolve arg with GameObject.Find.

The argument is the button being pressed, so a disabled Button on it should block the call, just as a real click would do nothing. I will return a message saying the button is disabled instead of invoking. If Find returns null, or the object has no Button, the call still goes ahead. A test should check three things: the object is passed through, a disabled button gives the message without calling the handler, and string and enum arguments behave as before.